The private connection-teardown helper in eViewClientService takes a true/false "lost" argument. Callers pass false for deliberate closes and true when the read loop loses the connection, which suggests the two paths behave differently. They probably do not. Please remove the misleading distinction so every caller uses one plain, argument-free teardown with no change in behaviour.

CloseConnectionAsync(bool lost) is called from four places. The connect path calls it with false when reconnecting to a different host or port, and again in its catch block before rethrowing. The disconnect path calls it with false after its best-effort CLOSE send. ReadLoopAsync calls it with true after logging that the control connection was lost. The visible start of the method swaps _conn to null and cancels _readCts without looking at the flag, so it probably has no effect at all. Before I drop it I still need to read the whole body and confirm nothing further down branches on it. If something does, removing the flag would quietly change how a lost connection is torn down.

If the flag is dead, the cleanest fix is to remove the parameter and update all four call sites. I won't keep it and start using it, because nothing asks for a difference between a lost connection and a deliberate close. The ordering in ReadLoopAsync stays as it is: it captures hadSession before closing and raises OnSessionClosed and OnDisconnected afterwards. This is a pure refactor, so existing tests should pass unchanged. A useful check is that a dropped connection and an explicit close both still leave _conn null and still raise the same events as before.